Repairing a recording that was cut off before its index should rebuild exactly the original frame table, even when video frames sit alone between runs of sound, as in finely interleaved files. The repair tests need to cover clips that carry more than the video track. Each clip must recover its own frame count, 50 for the H.264 clip and 25 for the HEVC clip, rather than a shared 25.

In `FrameScanner`, `Resync` accepts a candidate frame at `p` in two cases. One is when two more NAL units chain behind it. The other is when the frame stands alone, another frame opens within 4 KB of its end, and nothing inside it opens a chained frame. That inner check only calls `Chained(q, true, 2)`. A length field read out of sound bytes can reach over a real frame that itself stands alone between sound runs, and the check will not catch it. The bogus frame then swallows real ones, and the rebuilt table comes out wrong. So the inner test must also reject the candidate when `Alone(q, out _)` holds at some `q` inside it. I want to keep the 4 KB window and the lone-frame path rather than demand chaining everywhere, because frames that really are alone in interleaved files depend on that path. The cost is a heavier inner scan, which is probably acceptable. The comment above `Resync` should change to say "no frame, chained or alone".

On the test side, the theory takes the expected frame count per clip. The comment on `Table` should say it reads the first track, since the clips now probably hold sound as well. I still need to confirm that `Table` really stops at the first track's box. The test pins down matching `stsz`, sync samples and display order for each clip.